When the host application asks the add-in for its setup, nothing happens: users cannot open the add-in's settings dialog from the host to configure language pairs and translation memories, including server-based ones. Opening setup should show the dialog on the saved settings, save them on OK, and have later translation requests use the new settings without restarting the host.

The add-in class initializes the logger and the global settings from the data folder on startup. It does not override Setup, so a setup request from the host does nothing. TMSetupForm already exists and takes the settings file path. It works on a copy of the global settings and saves them itself on OK. So my override loads GlobalAddinSetup.Singleton from GlobalAddinSetup.FilePath first, which means the dialog starts from what is on disk rather than a stale copy in memory. Then it shows the form modally and returns 0. I also tidy the AppUserName comment so it names PEUserType.PassoloUser.

After the dialog closes, DrarovexStudioTranslator still holds TMs opened under the old settings. Rather than patching those in place, I shut the translator down so the next request builds a new one on the current settings. I do this whether the user pressed OK or Cancel; a restart is cheap, so I don't need to know which button was pressed. Setup needs the Microsoft.Win32 using for the RegistryKey parameter. A test should call PAIFN_Setup through the host and drive the dialog with a timer. It should check that the call returns 0, that settings changed in the dialog reach the file, and that translation afterwards uses them, including server-based TMs.